The trial dialog gives no way to activate with a license file that the user already has. From the dialog itself, the user should be able to choose a license file. If it activates, the dialog should close as a success, the same way a completed purchase does. If it doesn't, the dialog should stay open.

Right now the dialog wires up purchase-online and try-trial handlers, and hosts a LicenseFilePicker in _panelHost. That picker's FileSelectorLinkClicked opens _openFileDialog. On cancel it returns early and keeps the earlier path. Otherwise it stores _filePath and calls ValidateSelectedFile, but it throws the result away. So nothing outside the picker can learn whether activation worked, and the dialog has no cue to close. I'll pull that body into a public SelectFile that returns false on cancel and otherwise returns ValidateSelectedFile's result. The picker's own link handler calls it and ignores the result, as before. The dialog's new link handler calls it and sets DialogResult to OK only when it returns true.

This reuses the picker's existing logic instead of copying the file-dialog code into the form. I fetch the picker as _panelHost.Controls[0]. That assumes the panel's first child is always the picker, which still needs a look. The Done button checks again, so both paths have to agree. Tests should show that cancel, and a file that fails validation, both leave the dialog open, and that a success closes it with OK.